Nothing in the test suite checks the full PDF report flow for more than one batch. A user selects every batch on a project's batches page, asks for a PDF, accepts the report settings as offered, and saves the file under a chosen name. We need an end-to-end test proving that the file lands in the project's Reports folder under that name, that it opens in the PDF viewer, and that it holds content from both batches. Without this, a regression in multi-batch reporting or in where reports are saved would go unnoticed.

Other tests in this class drive the app through AppHost on the main thread. They push page models, wait on conditions with AppHost.Until, and run commands with AppHost.Run. I can follow the same pattern. I build a project holding two batches named "Deck" and "Hull" with the ProjectWithBatches helper. Then I push BatchesPageModel with that project, wait until FlatBatches has two entries, select all, and run GeneratePDFCommand. Running OkCommand on the ReportSettingsPageModel accepts its defaults, which matches the "outputs its settings page offers" in the scenario.

The save step comes back as a second BatchesPageModel acting as a folder picker. I probably can't reach it through AppHost.Top<BatchesPageModel>(), because the original page is that type as well. So I wait until the top page's BindingContext is a BatchesPageModel that is not the first one. SaveHereCommand may not be executable straight away, so I wait on CanExecute before setting SaveToFilename and running it. The expected path is the indexed root, then Data, the project name, and Reports, ending in "Two batches.pdf". I wait for that file to exist because writing it is asynchronous.

The report should also open in the viewer. I wait until ActivityStack.Top's type name is "PdfViewerActivity", assert that, then go back and return home so later tests start clean. Last, I open the saved file with PdfPig, join the text of every page, and assert it contains both "Deck" and "Hull". That shows both batches made it into the report, which is the point of a two-batch test. It also needs using directives for System.IO and LINQ, which this file may already have and I still need to confirm.